Our OracleDataReader can't tell a caller what columns a query returns. GetSchemaTable gives nothing useful, so DataTable.Load, data adapters and tools that inspect a result's shape can't learn column names, sizes, types or nullability. We want GetSchemaTable to return one row per result column, in order. Each row should carry the name, ordinal, size, .NET type, Oracle type and whether the column allows nulls, as the server's describe information reports them. LOB and LONG columns should be flagged as long.

The reader already keeps the describe information of its result through m_readerImpl and m_sqlMetaData. GetFieldType already gives the .NET type per ordinal. Nothing turns that into the standard schema table, so I am adding a GetSchemaTable override. It checks that the reader is open and returns null when there is no result metadata. Otherwise it builds a "SchemaTable" DataTable with invariant culture. For each column it adds ColumnName, ColumnOrdinal, ColumnSize, DataType, ProviderType, AllowDBNull, IsLong, IsHidden and IsReadOnly. ProviderType is the integer OracleDbType, which comes from a new SQLMetaData.GetOracleDbType mapping. Unknown types fall back to Varchar2. IsLong covers LOBs plus SQLT_LNG and SQLT_LBI, and for those I report int.MaxValue as the size rather than the inline length. IsHidden and IsReadOnly are always false for now.

The execute reply alone doesn't give reliable nullability or declared character sizes. So the columns come from m_readerImpl.GetColumnDescribeInfo(), which probably has to run the new ODSCRARR describe round trip. That round trip fills m_bNullable, and fills m_maxLength for CHR/AFC columns when the server reports a positive size. That reader-impl method is part of the same work and still needs a look. A test should create a table with a declared varchar size and a NOT NULL column, then check name, ordinal, size, DataType and AllowDBNull in the returned rows.